Two problems in the weighing log and autocomplete tools. Exporting or importing autocomplete data always says "Данные успешно экспартированы/импортированы", even when the operation failed, for example when the chosen file is not a database at all. The user needs to be told when it failed. Also, the log's "only saved" toggle has no effect: unsaved weighings never appear, and the page count ignores the toggle too.

Right now ExportAutoComleteData and ImportAutoComleteData are void. Each wraps its work in a try/catch that only calls Logger.WriteLog(ex) and swallows the error. The view model can't tell a failure from a success, so it always shows the success message. I'll make both methods return bool: true at the end of the try, false in the catch. The interface changes to match, and the view model picks which message to show from the result. I'm keeping the catch-and-log rather than letting exceptions reach the dialog handler, because the other callers probably rely on these methods not throwing. A test should check that export and import of a real file return true, and that importing a plain text file saved with the .scacdb extension returns false.

For the log, GetWeighingsLog and GetWeighingsCount both hard-code a.Saved and never read fileterOptions. FileterOptions needs an OnlySaved property that defaults to true, so existing callers still get saved rows only. Both queries should use Saved || !OnlySaved so paging and counting always agree. The view model's OnlySaved setter must copy its value into FileterOptions, and its _onlySaved field should start at true to match the new default. A test should check both counts: saved-only, and everything when OnlySaved is false.